Across the UI code, every call that loads, checks or starts a game from a save passes the bare number 1 as the save slot. This includes the fallback used when no save exists, as in `us?.SaveSlot ?? 1`. Nothing says that 1 means "the default slot." The same magic number is repeated in many screens, so a reader can't tell it apart from a chapter number or any other 1. Changing the default slot would mean hunting down every copy. I want all these call sites to refer to one named default save slot owned by GameManager, with no change in behaviour.

In this file there are three flows that work the same way: opening the next chapter, resuming, and restarting an episode. Each one first calls `GameManager.Instance.LoadSaveData(dmd.DramaId, emd.EpisodeId, 1)` to find the current chapter. It then calls `RequestUserStoryOpen` or `RequestUserStoryRestart` with `us?.SaveSlot ?? 1`. In the success callback it reloads with `LoadSaveData(emd.DramaId, emd.EpisodeId, us?.SaveSlot ?? 1)` before `StartGame`. The literal 1 shows up in two roles, as the slot to probe and as the fallback slot when `us` is null. Right next to these calls sits `var chapter = 1`, which is a chapter number and has nothing to do with slots. That neighbour is exactly why the bare literal is easy to misread.

My fix is a single constant, `GameManager.DEFAULT_SAVE_SLOT`, holding the value 1, with every slot literal replaced by it. Other screens make the same calls through `SingletonMonoBehaviour<GameManager>.Instance` and also call `ExistsSaveData` and `RequestGameStart`. Putting the constant on GameManager keeps it next to the API that takes the slot. I considered a default parameter value on `LoadSaveData` instead, but the fallback inside the `??` expressions and the argument to `ApiManager` would still need a name. A constant covers every case the same way. I only replace the slot arguments. `chapter = 1` and `chapterId = 1` are chapter numbers and must not be touched.

The value stays 1, so behaviour should not change. The `us?.SaveSlot ?? ...` pattern also stays. When a save exists, its own slot is still used for the API request and for the reload. The fallback constant is used only when no save was found. One thing I need to check is whether `DEFAULT_SAVE_SLOT` should be a `const` or a `static readonly`, and whether it is public, because many files in the namespace reference it. I also need to check whether `LoadSaveData` and `ExistsSaveData` do anything special with slot 1 internally. If they do, that literal should use the constant too. The change has to go into every screen that passes a literal slot, including the prologue and episode-detail screens and the next-chapter and continue flows elsewhere. Otherwise a mix of literals and the constant survives.

There is little to test in the way of logic. A small check should confirm that `DEFAULT_SAVE_SLOT` equals 1, so that existing saves keep resolving to the same slot. A quick pass through opening, resuming and restarting an episode, with and without an existing save, should show the same chapter selection and slot as before.